Two screens drift from what the ship actually has. The cargo and fuel gauges reshape the ship's numbers before showing them, so the bar can disagree with its own "used / max" caption. After a tow signature request succeeds, the sector view refreshes by its own route rather than the usual sector rescan. Both should show true state consistently.

In the ship display, pbCargoHolds and pbShipFuelGauge get Maximum forced to at least 1 and Value1 capped at that maximum, while the Text caption prints the raw HoldsInUse() and CurrentShip.fuel against CurrentShip.holds and maxfuel. So an overfull hold or a zero-capacity ship draws a bar that contradicts its caption. I'll feed the raw values straight in. The clamping was probably written around the bar's own range limits, so I still need to check that this control accepts Maximum of 0 and Value1 above Maximum before relying on it. A test should set holds and fuel past capacity and at zero and read both bar and caption.

In the tow signature handler, success calls GetCurrentSector and then DisplaySector(CurrentSector) by hand. I'll route it through RescanSector so it refreshes the same way as other sector refreshes. It's worth confirming that RescanSector covers both steps. Separately, four test classes each carry a nearly identical private LogText reading column 2 of gridActivityLog. I'll move one copy into the shared Ui test module and delete the duplicates.